The rainbow hue-shift effect colours tiles wrongly far into negative coordinates. Once a tile's x+y is low enough, the computed hue goes negative and the colour is wrong there. Every tile should get a valid hue in the normal range, wherever it sits.

In the rainbow branch, each tile in `ExistingTilesPos` gets a hue of `hue + (pos.x+pos.y)*5f`, plus 360, taken modulo 360, then divided by 360 for `Color.HSVToRGB`. The added 360 only lifts the value by one full turn. In C#, `%` keeps the sign of its left operand. So when `(pos.x+pos.y)*5f` is below `-(hue + 360)`, the sum is still negative and the result is negative too. That happens, for example, when x+y is −144, giving an offset of −720. `HSVToRGB` then receives a hue below 0, which it probably does not wrap the way we want, and those tiles show the wrong colour.

Adding a bigger constant would only push the problem further out. The reliable fix is the standard positive-modulo form: take `% 360`, add 360, then `% 360` again. The first step bounds the value to between −360 and 360, exclusive. Adding 360 makes it positive, and the second modulo brings it into [0, 360). Positive and small offsets get the same hue as before. I will also update the comment beside it. A test should check that a tile with a large negative x+y, and one with a large positive x+y, both give a hue argument in [0, 1).